When opening an MSI file fails, for example because the copy to the temporary working file throws an IOException, the opener still uses up a database key and builds a database record for a handle that never opened. Keys should only be handed out, and records only built, once the working copy has actually opened. Failed opens should leave nothing behind.

Right now OpenDatabase builds the Database object first. Inside the object initializer it increments _lastKey, chooses a temp WorkingPath and sets IsModified from whether the file exists. Only then does it copy the file and call MsiLibrary.OpenDatabase. If an IOException is raised, the catch deletes the working file and rethrows with a clearer message. By then _lastKey has already moved, so the next successful open gets a key that skips a number. The half-built Database, which has no Handle, is simply dropped. The state is set up in the wrong order.

I'll do the risky work first. I'll compute isNew and workingPath into locals, do the copy and the open into a local handle, and keep the same catch with its delete and wrapped message. Only after that succeeds will I increment the key and build the Database with Path, WorkingPath, Handle and IsModified all set together. For an existing file the copy still comes before the open; for a new file the Create flag is still used and IsModified stays true. Exceptions other than IOException still aren't caught here, as before, though now they also won't use up a key. A test should fail an open on an unreadable path, then open a valid file, and check that its key follows straight on from the last successful one.